The InclinationControlBehavior member names (NoHardwareLeveling, OptionalHardwareLeveling, ForceHardwareLeveling) don't match the LevelingWarningMode values they map to. This makes the mapping hard to read and inconsistent with other renamed enums. The behavior names should line up with the warning-mode terminology, and leveling warnings must behave exactly as before.

Right now the leveling-warning logic reads loadcellSettings.InclinationControlBehavior. If it is ForceHardwareLeveling, it returns LevelingWarningMode.ForcedLeveling straight away, and the stored setting is ignored. Otherwise a switch maps NoHardwareLeveling to Off, OptionalHardwareLeveling to OptionalLeveling and ForceHardwareLeveling to ForcedLeveling. The behavior names differ from the warning-mode names only in wording, so every mapping carries needless translation. The same cleanup is happening elsewhere, where MidlWeightDetectionMode and the mass units are renamed to match their counterparts. I rename the enum members to Off, OptionalLeveling and ForcedLeveling and update every reference. I keep the mapping as an explicit switch, not a name- or value-based cast, because the switch survives future reordering.

The members are renamed, not given new values. Probably the enum definition itself, and any serialization or persisted settings that store the names as strings, still need a look, because renamed strings would no longer parse. The default branch stays as it is. A test should pin each behavior to its warning mode. It should also check that ForcedLeveling overrides a stored Off setting.